When the lip makeup in the mouth window is deleted, the preview lips do not go back to their plain look. They are left showing the style sprites. After a delete, the preview should show the lips' own sprites again, matching the reset choices. A chosen lip style should also be fetched for both the upper and the lower lip.

In MouthWindow.Reset, mouthUp and mouthDown are set to styleUp and styleDown. Those are the sprites meant for the style thumbnails, so after a delete the preview lips look like the style art and not their original figure. The window already caches the material of each lip at setup. The natural fix is to also cache mouthUp.sprite and mouthDown.sprite there, before any style is applied, and have Reset restore those. Reset should keep putting styleUp and styleDown on mouthStyleUp and mouthStyleDown, because that is correct for the style thumbnails.

For the Level4 tests, the MouthWindow prefab fixture currently leaves mouthUp and mouthDown without named sprites. So I give them the Resources sprites "lipUp" and "lipDown". That lets the test check after Confirm(mouth.delete).yes that the sprite names read "lipUp lipDown". I also tighten the style-pick assertion so that picking style 3 asks for both smallmouthstyleup_3.png and smallmouthstyledown_3.png. The down asset probably needs checking on the loading side too, and Level5 gets its own test for the down lip on both role and girl.